When an AJAX extender is set up without a callback, it writes a jQuery call with nothing between two commas, where the callback argument should be. That is broken JavaScript, and it stops the page's script from running. With no callback given, the output should still be valid script, and the call should simply get no callback.

Right now the script writer builds the jQuery call by joining `Callback` straight into the argument list, between the parameter object and the quoted `Type`. If `Callback` is an empty string, the output reads `}, , ''`. That is a syntax error, so the whole script block fails. I want to write `null` in that position when `Callback` is empty. jQuery's get and post accept null for the callback, and passing it keeps the fourth argument (the data type) in its place. Dropping the argument, as the effect extender can do because its callback comes last, would shift `Type` into the callback slot here. This change only covers the empty string. I'm not sure `Callback` can ever be null, so that needs a check.

For the test, I'll bind a trigger on 'focus' with no callback. It should assert that the output matches the get call with `, null, ''` after the parameter object. The existing assertions with `show` should still pass.